The tests around alumni marks prove very little. In the previous-years test, the alumni check is written so it passes whenever three or more tables come back, whatever they contain. The current-year test never calls alumni marks at all. Writing external marks and importing supply marks against a previous year's database are not tested. That old database is also only created if missing, so rows left by an earlier run can change the results. I want tests that check real row counts, start from a clean old-year database, and cover these write paths for past batches.

In the previous-years test, the alumni check is `Assert.Equal(2, ... Tables.Count >= 3 ? 2 : 0)`. It passes as soon as three tables come back, so an empty or wrong result set would never be caught. The current-year test saves JNTU marks and then goes straight to `GetAllYearsMarks`, so alumni marks for that batch are never checked. I'll make both checks concrete. The current-year test should expect three rows in `Tables[2]` of `GetAluminiMarks(c, b, s1, bt)`, the same count it already expects for this subject in `GetAllYearsMarks`. The old-year test should expect exactly one alumni row.

An exact count only holds if the old database starts empty. At the moment the setup runs `CREATE DATABASE IF NOT EXISTS` and then seeds with `INSERT IGNORE`, so leftovers from an earlier run stay in place and `Assert.Single` could break on a second run. I could add targeted deletes to the seed script, but I'd have to keep them in step with every table the test touches. Dropping and recreating the database is simpler, and the schema and procedure scripts are re-applied straight after anyway.

I also want the old-year DAL to write, not just read. So I'll move the marks row `m` to semester and subject 201 and call `InsertExternalMarks` on the existing table `tn`, with "OLD2" as the exam name. Then I'll call `ImportJNTUSupplyMarks` with a delete scoped to `SemesterId=201`, so it clears only what the previous call inserted. Both must return an empty string.

The edge case is the assertions that follow. `GetAllYearsMarks(200, 200, 200, 2015)` must still return exactly one row, and `GetFacultyAnalysis` one row. That probably holds because those queries filter on semester 200, and the semester-201 rows fall outside them. I'll check that the procedures really do filter this way. The existing assertion that `tblMarksTables` has no entry for `tblExtMarks_200_200_2015` should also keep passing. If it does, the writes went to the old year's tables and not to the current database's registry.